When the test view refreshes during a running TEOAE test, the band summary table judges the bands as if the test had stopped, so a running test can end as incomplete. The table should make that judgement only once the test has stopped. While a test runs, it should just show the bands the test manager has already judged, and only after every configured line has been calculated.

Right now every refresh calls bandSummaryTable1.FillTable(test, EarSide, PinSpacing). That covers both the data-update path and the handler that fires when the current test index matches. FillTable evaluates the bands as a finished test, and doing that mid-run ends the test as incomplete. While a test runs, the manager already judges its bands, so the table has no business judging them again. I'll put both call sites behind one helper. When TestStatus is Stopped, it keeps calling FillTable as today. Otherwise it only assigns EarSide, Settings and Data on the table, so it displays what the manager computed.

The edge case is partial data. If the ear has no data, or GetCalcLinesCount is below the count of Settings.TestLineData, the bands aren't final, so I leave the table alone rather than show half a result. I still need to check that setting Data on the table displays the bands without re-judging them. A test should run a short screening on simulated hardware, wait for Stopped, and assert Pass with the data flag set. It should then rerun the same ear without an emission and assert Refer with no passing lines. That proves the running refreshes no longer cut the test short.